The console driver should report a mistyped command as a bad command and keep reading input. Today some mistakes escape that handling. A coordinate or number too large for its type is one case. A tile position off the map is another, and so is a player index that names no player. These either crash the loop or leave a null that fails later. All of them should print the usual bad-command message instead.

The command loop wraps each command in a catch that filters on FormatException, IndexOutOfRangeException and ArgumentException, then prints "bad command" and the exception message. Several failure paths slip past it. int.Parse and uint.Parse throw OverflowException when a value is out of range. That is not in the filter, so a huge coordinate kills the program. The tile helper returns whatever mapClient().tileClient gives for the coordinates, and the "as" command assigns whatever playerServer returns. If either lookup hands back null for an off-map tile or an unknown player, as it probably does, nothing complains at that point. The null only surfaces later, as a null dereference in found, showTile or showPlayer, or in whatever command follows "as".

I'll add OverflowException to the filter. I'll also turn a null from those two lookups into an ArgumentException right where it happens, naming the tile coordinates or the player index, so the existing catch prints something useful. This matches how the type helper already reports "no type". I prefer it to widening the catch to NullReferenceException, which would also hide real bugs. Tests should check that an oversized number, an off-map tile and a nonexistent player each print a bad-command line and the loop carries on. A player index that does not exist should also leave the current player unchanged.